When connecting to a device over a COM port, the port lock is taken at the start of the connect. If the connect then stops before a session exists, the lock is never released. This happens when the device info update fails, when setting the configuration fails, when the device is unsupported, or when the keyword step fails. The port then stays locked and the user cannot retry the connection on that port. Any connect that stops short of a session should give the port back.

Today the connect method calls TryLockPort(device) and then walks through several steps. These are the device info update, TrySetConfiguration, the Supported check, and the keyword check. Each of them can return early. None of those early returns releases the lock, so a failed or unsupported connect leaves the port held. Whether TryLockPort actually takes a lock probably depends on the device being a COM connection. It also probably depends on us not being in the middle of a reconnect, either after flashing (_isReconnectingAfterFlashing) or a plain one (_isReconnecting). In the reconnect cases the lock is likely already held from the earlier session.

So before calling TryLockPort I'll work out whether this connect is the one taking the lock, using that same condition. On each early exit after locking, I'll call Locks.Default.Release(device.Port) only when the lock is this connect's own. A reconnect must not drop a lock it didn't take. I'm not wrapping everything in try/finally, because the success path has to keep the lock for the session's lifetime. Explicit releases at each bail-out keep that clear. I still need to check that TryLockPort's real condition matches mine.

Tests should check four things:
- each failure path frees the port for a later connect;
- an unsupported device frees it;
- a reconnect failure leaves the existing lock alone;
- a successful connect still holds the lock.